The DatasetParameterContainer partial class for the NMS8x device model declares the same shared members, such as STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_* unit settings, in several of its partial files. C# rejects duplicate members, so the container does not build. Each member should exist exactly once, with its name unchanged.

In this file, the HTG part of DatasetParameterContainer ends with its own declarations of SU_DecimalPlacesDensity_1, SU_Pressure_1, SU_Density_1, SU_DecimalPlacesLength_1, SU_DecimalPlacesPressure_1, SU_Length_1, STDEXT_TGDeviceType_1 and STD_LockingState_1. Several sibling partial files declare the same fields, and some also repeat SensorModuleServo_ActInstance and LocalUserLevel. Because they are all parts of one class, each repeat is a duplicate member and a compile error. The fix is to drop the per-file copies, including this one, and keep a single declaration for each field in one place.

I will not rename the fields or give each file its own variant. The DependencyAttribute lists and label paths find these fields by name string, so the names are part of a contract. I still need to confirm that exactly one declaration of each field survives somewhere in the partial set, with the same type. That includes the less shared ones such as SU_DecimalPlacesTemperature_1, TB1L_LevelInputSelector_1, HD_ValueTVName_1 and the SMS_* fields. A test should build the container, check through reflection that each of these names maps to one public field of the expected type, and check that every name used in a dependency attribute resolves to a field.